After the first wave, later waves rarely or never drop a first aid kit, so players lose the mid-wave heal as a level goes on. Each wave should drop its own kit. The ad revive test should also wait out the video's two-second cover before checking the state.

Each wave draws healthPackZombie from the second half of that wave's target count, with an exclusive upper bound. The kill handler compares it against totalKilledZombies, which never resets between waves. By wave 2 the running total already includes all of wave 1's kills. Hitting the drawn index then depends on how the totals happen to line up, so later kits are usually missed. I'll compare against numberOfKilledZombies instead, since it counts this wave's kills. Offsetting the draw by the running total would also work, but the per-wave counter already exists and matches what the draw means. I also need to confirm that firstAidKitDropped is cleared for each new wave, otherwise the fix won't help.

In the test, I'll add a KillWave helper that repeatedly kills everything and holds zombieSpawnTimer high until the level leaves PlayingWave. I'll use it to play through waves 2 and 3, then assert that exactly three FirstAidKit(Clone) objects exist. The revive test's run after clicking WATCH & FREE REVIVE grows to 2.1 seconds, because the video covers the game for two seconds.